The DatasetParameterContainer for the NMS8x device model does not build. Several of its partial class files declare the same fields, such as LocalUserLevel, STD_LockingState_1, the SU_* unit and decimal-place selectors, and some HD_ValuePV_* fields. Each field should be declared exactly once across the class, with its current name, so that the string-based dependency and refresh lookups still resolve.

DatasetParameterContainer is split across several partial files. This file declares LocalUserLevel, HD_ValuePV_15, STD_LockingState_1, and the four SU_ selectors: SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. Sibling partials declare the same names again. C# merges partial declarations into one type, so two fields with the same name make the type definition invalid. The doc comments were probably copied alongside the fields, which is likely how the duplicates spread. I can't rename any field to get around the clash. The DependencyAttribute and RefreshParametersAttribute entries refer to these fields by name as strings, and the compiler won't catch a mismatch there. The only fix is to drop the surplus declarations and keep exactly one of each.

In this file I remove the duplicated fields, keep HD_ValuePV_14 and the fields around it, and coordinate with the other partials, which are being trimmed at the same time. The risk is over-pruning: if every copy of a field disappears, its dependency string silently stops resolving. I still need to check which partial keeps the surviving declaration of each of these names. Anything worth keeping from the dropped doc comments should move to that declaration. A test should check two things. First, the container compiles. Second, every name listed in the dependency and refresh attributes resolves, by reflection, to exactly one field on the type.